When two callers ask for the pull-print browser client for the same IP address at the same moment for the first time, one of them can crash with a duplicate-key error. Concurrent first requests for an address should share one cached client, not throw.

The lookup checks `s_Clients.ContainsKey(ipAddress)` and, if the key is missing, builds a client with `CreatePullPrintBrowserClient` and passes it to `Add`. Nothing serialises this check-then-add. Two threads can both see the key as missing, both create a client, and the second `Add` throws on the duplicate key. The existing comment already points this out. I plan to wrap the whole check, create and add sequence in a lock on the dictionary's `ICollection.SyncRoot`. That way the second caller waits, then finds the entry and gets the same instance back. A separate lock object would also work. Using SyncRoot is probably right if other code, such as `Add` or removal, locks the same object, but I still need to confirm that.

`Add` is called while the lock is held. That is fine for a plain Monitor, since it is re-entrant if `Add` takes the same lock. Creating the client also happens under the lock, so a slow constructor blocks lookups for every address. I accept that for now. A test should start many parallel first calls for one address and assert that none throws and that all get the same reference.